The namespace that holds the shared EventHub listing is called Events2. The name looks like a leftover version suffix and says nothing about what the namespace holds. It also sits oddly beside namespaces such as Callbacks. We want it renamed to EventHubs across the project. Every reference to the hub's VoidAction delegate and every using directive should follow, so the code reads clearly and still builds. Behaviour must not change at all: the same handlers and the same delegate type, just under the new name.

Here, in namespace cytevan.game, eighteen private static fields, handler1 through handler18, are declared with the fully qualified type Events2.EventHub.VoidAction. Next to them sits stopCallback, typed as Callbacks.CallbackHost.VoidCallback. EventHub is an internal class deriving from Listing, and its namespace declaration is changing from Events2 to EventHubs. Once that happens, these qualified names no longer resolve, so this file has to follow.

I'm keeping the fully qualified form and only changing the prefix to EventHubs. I'm not adding a using directive and shortening to EventHub.VoidAction. This file already qualifies its types this way, including stopCallback. Keeping the form makes the edit a plain text swap, and it avoids any new ambiguity with a type called EventHub from some other imported namespace. I'm also not adding a namespace alias from Events2 to EventHubs, because leaving the old name around in any form defeats the point of the rename. The delegate type stays the same, so the fields, their static slots, and everything that assigns or invokes them behave as before. stopCallback is untouched because it doesn't involve the renamed namespace.

The rest of the rename goes beyond this file. The Sessions onTick field needs the new qualified name. So do the FlightSimulation gear, flaps and other action fields with their new-expressions, and every using Events2 directive in the registry, session, flight, services and aircraft-data files. I still need to search the whole project for leftover Events2 references, including strings, reflection lookups or serialized type names, which the compiler won't catch. The real check is that the solution builds cleanly with no Events2 left. Existing event-dispatch tests should pass unchanged, which confirms there is no behavioural change.